The text "screen" that the game host prints only lists active buttons, images and texts under each canvas. Anything that plays out in the level itself is invisible in that text. That covers where the player and enemies are, their health, whether they died, what the player is wearing or animating, and the moving scenery. On the HUD it also omits slider values, how full the health bars are, and which icon an image shows. Anyone driving or checking the game through this text cannot tell what is happening. The screen should report all of that in a stable, readable form.

Show walks every canvas root through ShowTree. ShowTree writes a line per enabled button, hold button, tinted or scaled image, and non-empty text, each keyed by hierarchy path. That suits menus but says nothing about gameplay. A slider shows up at best as an image, and a HUD health bar's fill is not reported at all. Two stunt buttons with different icons look identical because only an image's tint and scale are described. The world outside the canvases is skipped entirely. So after Show returns the canvas text, I want a second section describing the level.

For the player, the root transform is probably not where the body is, especially once it goes ragdoll. So I read the position and z angle of the "spine0" limb. I take it from whichever body is live: the animation controller while controllerState is animation, otherwise the physics controller. A small helper keeps that choice in one place so enemies use it too. After the position comes either "dead" or health over max health. Then the animator state name, but only while the animator is enabled and the name is non-empty. Last come the equipped outfit items, with "(Clone)" stripped so names read like the prefabs. I skip the player entirely when the instance is missing or inactive. Enemies get position, dead or health, and their world health bar. The world bar's strip is built at width 1, so its localScale.x is the fill, and I report it only while aboveSpriteRenderer is enabled. For scenery I list moving platforms by position, BasicRotation by y angle, MoveTexture by its main texture x offset, cannons by the z angle of the rotation anchor, and laser sights by the two line endpoints.

Formatting has to be stable for comparisons. Everything goes through InvariantCulture. Positions use two decimals, and fills use two fixed decimals. Plain numbers use "0.##" so whole-numbered health reads without decimals. Angles are rounded and then folded into the range -180 to 180 with DeltaAngle, so a body at 359.6 degrees reads as 0 and not as 360. Paths are rebuilt from parents so world lines match the canvas style.

On the HUD, ShowTree gains three things. A slider line gives its value. An image's look now includes its sprite name when there is one. A UIHealthbar line gives its fill, computed as the strip's height over the bar's own height, since the bar scales the strip's height. That fill is zero when the strip is inactive or its Image is disabled, because the bar hides the strip rather than shrinking it to nothing.

Two things in the level scene setup have to follow for these readings to mean anything. The HUD bar and its strip need a real full size, both 20 by 200, so the ratio starts at 1. The stunt icons are currently an empty array. They need an icon per stunt, each a blank sprite named after the stunt's technical name, so sprite names tell the stunt buttons apart. A nameless sprite adds nothing, which is why I skip empty names.

A test should pin down several things. A fresh level shows the player with full health and a HUD fill of 1.00. Damage lowers both the health text and the fill, and death prints "dead" while the strip's hidden state gives 0.00. Enemy health bar lines appear only while their renderer is enabled. Stunt buttons carry distinct sprite names. Angles stay within -180 to 180 and numbers use dots, not commas, whatever the current culture is.